Enemy attack filtering has its game modes swapped. In arcade mode, arcade-flagged attacks are thinned to survival-only ground units, and in survival mode, attacks lacking the arcade flag get dropped. Survival should do the thinning and arcade should require the flag, so each mode spawns the intended waves.

Right now, when s_game_mode is GM_ARCADE and the attack is flagged arcade, the code returns unless the attack is also flagged survival and the enemy (m_enemy_info) is neither an airplane nor an AIRSHIP. Separately, when the mode is GM_SURVIVE, any attack without the arcade flag is skipped. The comment above that second check describes the same pairing, so it was written to match the inverted logic. Survival is where planes and airships should be kept out of these spawns, probably because the survival gameplay code sends them itself. Arcade is where a missing arcade flag should disqualify an attack. The fix is to swap GM_ARCADE and GM_SURVIVE between the two conditions and rewrite the comment to match.

Swapping the two mode constants is smaller and clearer than restructuring the checks. The guard that the m_enemy_info reference exists before asking IsAirplane or GetEnemyType stays as it is. No other file changes alongside this, and whatever sends planes in survival still needs a check that it does so.

A test should pin down four cases:
- in survival, an arcade-and-survival ground attack spawns;
- in survival, an arcade airplane or airship attack is skipped;
- in survival, an arcade attack without the survival flag is skipped;
- in arcade, an attack without the arcade flag is skipped, while an arcade-flagged airplane still spawns.